The gimbal-lock adjustment for the Y-axis rotation angle in manual align-to-model misbehaves for some inputs. Negative angles near the locked value get pushed across it instead of away from it, and angles just below the second locked value (the one half a circle further on) get pushed the wrong way. Any angle near either locked value, of either sign, should move away from it by the tolerance without ever crossing it.

Today, once the angle's magnitude is within `acceptableToleranceForGimbalLock` of `invalidYAngleInRadians` or `invalidYAngleInRadiansPlusHalfOfCircle`, the code picks a direction with an OR of two comparisons. Any magnitude near the second locked value is always greater than the first one, so an angle just below the second value is still pushed "up", toward the lock. The adjustment also adds or subtracts a raw tolerance whatever the sign. For a negative angle, adding the tolerance shrinks the magnitude and subtracting it grows the magnitude. So a negative angle just past the lock is pulled back across it, and one just short of it is pushed over. The comment's claim that π/2 − 1e-7 becomes π/2 − 1e-6 holds only for positive angles.

I compare the magnitude against the single locked value it is near, choosing between the two by whether the magnitude exceeds π, since the two values lie on either side of it. I then scale the tolerance by `Math.Sign(yAxisRotationAngle)`, so the step acts on the magnitude. I also update the comment to say "magnitude". Tests should cover positive and negative angles slightly above and slightly below each locked value, and check that the result moves away from the lock on the same side.